The form's helper that enables or disables the conversion-related buttons (map, write-to-display and others) is called just `buttons`. At call sites such as the write flow, the map button handler and the preview port connection path, the name doesn't say what it does. It should get a descriptive name so the toggling of conversion controls during long operations is obvious when reading the code. Behaviour should stay exactly the same.

Right now a private method named `buttons(bool enable)` sets `Enabled` on `buttonMap`, `buttonWriteDisplay` and probably a few more controls. It is called with false before a conversion or write starts and with true on every exit path: when no COM port is selected, when conversion fails, when the user cancels, and at the normal end next to `updateToolsEnable`. The name reads like a noun, so `buttons(true)` doesn't show that controls are being re-enabled. It also sits right beside `updateToolsEnable`, and the two look like they might overlap. I'll rename it to `enableConversionButtons`, which matches the verb-first style of `updateToolsEnable`. I'll keep it a single boolean method and not split it into enable and disable pair, so each call site keeps its one-line form.

The class is partial and spread across several files. So besides this file I have to update the `buttonMap_Click` handler and the preview COM open failure branches in the other files, or the build breaks. The body doesn't change. A compile is the real check, plus a quick manual run to confirm the buttons still disable during a write and come back afterward.